The UI tests cannot exercise anything that opens a modal dialog, such as Help > About. ShowDialog blocks the test thread until someone closes the window, so the run hangs. Tests need a way to inspect such a dialog and press one of its buttons, so that these features can be covered.

The test helper module already has Raise, which fires a control's protected On method, and a pumping loop for waiting. Neither helps when the code under test calls ShowDialog, because the call does not return until the dialog closes. The test cannot reach the next line to close it. Any answer has to be set up before the click and run from inside the dialog's own message loop. A WinForms Timer does this: it ticks on the UI thread while the modal loop runs. On each tick, at 200 ms, it looks in Application.OpenForms for the first form with Modal set. It returns if there is none yet. Otherwise it stops itself, hands the form to an optional callback so the test can read labels, then clicks the button whose text matches by calling PerformClick.

Stopping before the callback keeps the timer from ticking twice on the same dialog. If no button has that text, First throws inside the tick, and that is probably better than hanging silently. The About test is the obvious first user. It should pin down that the callback saw the title, version, copyright and description, and that the click returns control to the test.